Reversing an inward return that failed at the bridge currently posts the reverse transfer in T24 and records its T24 ID, but the item's status is never changed. The item therefore stays listed with a Reverse button and can be reversed again, which posts a second transfer. A reverse should only run on an item still in bridge error. It should then mark the item reversed and refresh the list, so one return cannot be paid back twice.

The reverse handler looks up the other bank and branch and calls T24. On success it saves ftRes.T24TxId through UpdateEdrOutCbsTxIdParking, and that is all it stores. Nothing checks item.Status before the T24 call, and nothing changes the status afterwards. So the row is still BridgeError and is still offered for reversal. A stale page or a repeated post would send a second transfer.

I am adding two things. The first is a guard that throws unless the status is OutItemStatus.BridgeError, placed before any T24 work. The second is a call to UpdateEdrOutStatusById with Reversed, inside the same inner try that saves the T24 ID. That way a failure on either write reaches the existing FATAL message, which I reword to name both writes and keep the FT ID. I also call PageStart with the admin-or-branch filter afterwards so the grid drops the reversed row.

A status guard for Remake is being added to the remake delete elsewhere. The test should assert that after a reverse the status is Reversed, CbsTxIdParking starts with "FT", and the funded balance rises by the returned amount exactly once. Another case should check that a non-BridgeError item is refused with "Item status should be 'BridgeError'".